The panel's floor-heating entry does not record which page of the panel it sits on, although the AC entry already does (PanelAC.PageID). When the wall-panel page places floor heating on a page, it has nowhere to put that page number, so it is lost.

Today this class holds the floor-heating settings that the wall-panel page edits. These cover the temperature source, the compensation with its 0x80 sign mark and half-degree decimal, the display accuracy, the display unit type, the on/off state, and a save flag for each setting. Nothing in it says where on the panel the block lives. I want it to match PanelAC, so I am adding a plain int page property with the same meaning and a short summary comment, and updating the header to mention it. MusicPanel gets the same property at the same time, through a partial class, so all three entries behave alike.

An int defaults to 0. I still need to check whether PanelAC treats 0 as a real page or as unset, and follow the same rule. MusicPanel's mark field uses an opt-in JsonProperty, so I should also check how this class is serialized and confirm the new property is actually saved. A test should set a page, save the entry, reload it, and confirm the page number comes back unchanged.